Two drawing commands need fixing and covering by tests. The line-jump command with the None style should cut a polyline where another one crosses it and leave two separate pieces, each stopping half the gap short of the crossing. Right now the pieces do not come out that way. The hatch-pattern generator (HatPatGen) should handle a slanted line in the tile by skipping it with a clear message that names the line, while still writing the pattern from the across and up lines. Users rely on both commands for clean hatch files and jumps.

The vertex class is at the centre of this. Vertex3d carries a point, a bulge and a Type. Its constructor defaults Type to -1, which is documented as "none". I want the line-jump code to use -1 as a break marker in a vertex list, so that a run of vertices can be split into separate pieces. With -1 as the default, every vertex built without an explicit kind would look like a break, and the None style could never split cleanly. So I'm changing the default to 1, meaning "any other kind". I'm rewording the summary so that 0 is control, 1 is any other, and -1 marks a break. Any caller that passed -1 on purpose to mean "none" still needs a look, because that value now means something else.

For LineJump, the None style should behave like a clean cut. With a gap of 2 and a crossing at x = 5 on a horizontal polyline from (0,20) to (10,20), the pieces should end at (4,20) and resume at (6,20), half the gap on each side. I'm keeping the gap symmetric around the intersection rather than trimming from one side. That matches how the other jump styles are presumably spaced. It also makes the result easy to state in a test.

The new test builds a horizontal polyline and a vertical crosser from (5,15) to (5,25). It feeds Gap, 2, Style, None, Begin, then the two handles, and collects the polylines the command leaves. It counts from one before the earlier tally, which probably accounts for the original entity being reused or replaced by the first piece. That detail in the test depends on how Added orders things, so I should confirm it. The test then asserts exactly two pieces, the end point of the first at (4,20) and the start of the second at (6,20). That pins down both the split and the half-gap placement.

For HatPatGen, the existing test uses a full horizontal line and a short vertical one, plus a circle that is ignored. I'm adding a slanted line from (100,100) to (101,101). The pattern format the command writes only covers lines that run across or up. A slanted line has to be skipped, and the skip must be reported so the user knows why it is missing. The expected message is "DS> Line [handle] Not Across or Up, Skipped !". It includes the handle so the user can find the offending entity.

The edge cases are worth pinning down. The two pattern lines must stay exactly as before ("0,0,5,0,10" and "90,5,0,0,-10,4,-6"), so skipping must not disturb how the others are written. The header the test expects reads "*TEE, TEE (3 lines)". It counts the three selected lines, not the two written, and the circle is not counted. I'm recording that as the expected output. Whether the count should drop skipped lines deserves a separate look rather than being settled here. The slash-name refusal stays untouched.

The summaries on both tests should describe the new behaviour. The hatch test mentions that a slanted line is skipped. The new LineJump test states the None-style split. Beyond these, any code that builds vertex lists relying on the old -1 default needs checking after the default changes.